The client's UI tests cover only a few stock documents. Several others are never driven end to end through their forms: 报损单, 移库单, 商品单位变换 (reached from the shelf picker), 商品库存上下限单, the three price-adjustment documents (进货, 零售 and 批发调价单) and 汇总单. I want tests that fill these in through the real dialogs, audit them, and check the stock, limits and prices the server then reports. They should also pin down the refusals and red-reversal rules users see. Any grid failure these flows hit under Mono must be fixed so the tests can pass.

The test class already fills documents through the real dialogs. It uses `On` steps, `Pick`, `Set`, `Row` and `Key`, and checks results with `Stock` and `D.Listed(...)["状态"]`, as the existing red-reversal test ending in "冲" does. What is missing is coverage of the documents that take stock from a shelf, move it, change its unit, set limits, set prices or summarise. Those paths run through dialogs no test opens today: the row's 货位 picker `FormArticleOnShelf`, `FormArticleUnitChange`, `FormFoundationClass` behind F7, and `XFormSum`.

Several of these documents share the shelf picker. I'll add a small `OnShelf` step and a `ShelfRow` helper. The helper selects the grid row whose 货位 and 单位 match, so each test picks its own shelf from the table instead of relying on row order. Every stock test gets a fresh shelf or store name from `s_Run`, and the 报损单, 移库单 and unit-change tests seed it with the existing `Overage` helper. That way repeated runs on the same database don't interfere. For prices I vary the new values by the current second, so an audit that writes nothing cannot pass by accident.

I'll check results through server queries rather than only the form's own state. Stock is read with `Stock`, limits with `QueryList("商品库存上下限", ...)`, and prices with `QueryDecimal("商品价格查询", ...)` for a given day. For 汇总单 no user flow creates rows, because the day's settlement makes them. So I create one with `ProofNew`, take its number from the returned XML, and check that it opens from the list in `XFormSum` with the right title and quantity. I also check that a new one opens with the title "汇总单()" and a 打印 button.

The edge cases are the refusals users actually meet. In 报损单, OK with no shelf must show "“货位”中必须输入有效值。". Picking the shelf must fill 批号 B1 and unit 盒, and the stock drops from 10 to 6 and returns to 10 after the red reversal. A 移库单 must refuse red reversal with "此单据不允许红冲!", and its stock stays moved (3 on the source shelf, 2 on the target). On the price documents, switching the unit to 箱 must show the old price times 20. Entering the same article and unit twice must give "本商品已经录入，不能再录入相同的商品". A price starting tomorrow must not change today's 箱 price. For 商品库存上下限单, running F7 again after the audit must show 300 as 现上限. For the unit change, 10 of the 30 片 available from one 盒 leaves 2 盒 and 10 片.

These flows add and drop rows in the detail grid. Mono's DataGrid probably leaves its current row index past the end when the last (empty) row is deleted, and then fails on the next move. Adjusting the tests won't avoid that, so in the XControls code that deletes the null row I'll move `desGrid.CurrentRowIndex` up one first. I'll do this only when the table is `m_DesTable`, the grid's handle exists, the index is above 0, and the row is the last in the view. A single-row grid and an unshown grid are left alone.

Together the tests should pin down three things. The stock figures have to be right after audit and red reversal. The limits and prices the queries return have to match what was audited. The refusal texts have to match exactly. The three price documents share one `PriceJobs` routine, parameterised by title, price field and price list, since only those differ between them.